When elaboration aborts because a fictitious field is invalid, the mouse cursor stays stuck as the busy cursor. The user sees the error but the app still looks busy. Both abort paths should put the cursor back to normal before returning failure.

There are two places where a bad fictitious field ends processing early. The first sets pgmInfo.compileError to "Invalid fictitius field [...]" and returns false. The second, after ProcessFictitiusFields fails, sets errorMessage to the same kind of text and returns false. Earlier in these routines the cursor is probably switched to a busy one. Neither of these early returns restores it, so the UI keeps showing busy after the error. The normal path probably resets it further down.

The smallest fix is to set Cursor.Current = Cursors.Default right before each of these two returns. That matches how the rest of the code seems to handle the cursor. Wrapping the whole routine in try/finally would be tidier, but it restructures long methods and could change when the cursor resets on the success path. Other early returns in these methods may have the same problem and still need a look. A test should trigger an invalid fictitious field in each routine, then check that the method returns false, the error text is set, and Cursor.Current is back to Cursors.Default.